Transfer jobs have no notion of when they may run, how many times they have been attempted, or what to do when the destination already exists. Jobs should be deferrable and retryable, and should either refuse or overwrite an existing destination, defaulting to refusing.

Right now a TransferJob carries its state, SegmentsUsed and the display helpers, but nothing about timing, retry count or how to treat an existing destination. Whatever runs jobs probably either starts them at once or treats them all the same, with no way to say "not before this time" or "overwrite this one." I want those three facts held together on the job as a single immutable record, TransferSchedule. A runner can then swap in a new value, for example with the attempt count incremented and a later NotBeforeUtc, rather than changing scattered mutable properties. The conflict choice is an enum with Refuse and Overwrite instead of a bool, so that more policies can be added later.

The default is a null NotBeforeUtc, meaning the job may run now, zero attempts, and Refuse, so existing jobs keep a conservative behaviour. The scheduler, the retry path and the destination-exists check still need updating to read this value, and any persistence of jobs probably needs to store it too. Tests should confirm that a new job gets that default, that a job with a future NotBeforeUtc is not started early, that Attempts goes up on each retry, and that Refuse does not clobber an existing file while Overwrite replaces it.